Nothing checks what happens when the Data Audit menu click handler runs without a sender. A stray or programmatic call like that should open no form. We need a test that locks this in, so a later change cannot quietly start creating a form on such calls.

The existing plug-in tests use a real host and check that the Data Audit form is shown, and that the host's GetPlugInForm returns null afterwards. None of them covers mnuDataAudit_Click being called with a null sender. The handler is a private instance method on DataAuditInterface, so I cannot reach it through a public API or a menu item. I will call it by reflection, passing null and EventArgs.Empty. I would rather do that than widen its visibility just for a test.

To see whether a form would have been created, I need a small host that implements IHostBI. Its GetPlugInForm always returns null, as if no form were open yet. Its CreatePlugInForm counts each call and returns null. Because of this, a handler that ignores the sender would go on to create a form, and the count would show it. The test sets the plug's Host to this recorder, invokes the handler and asserts the count stays at 0. The file needs `using System` and `using System.Reflection` for EventArgs and BindingFlags.